Fan, temperature and voltage placements for the ITE Super I/O chip on these boards name the chip as plain "IT8686", but the actual part is the IT8686E. The bare name is inconsistent with the real chip designation, which makes code, logs and any chip matching harder to follow and invites mismatches when chips are identified by model. Every AMD and Intel fan arrangement, and every temperature and voltage arrangement, that refers to this chip should use the full part name with the E suffix. Fan, sensor and voltage behaviour should not change.

In this AMD IT86XX fan arrangement file, each FanControlPlacement sets ChipModel to LowPinCount.ITE.ChipModels.IT8686. That holds for the CPU, System 1, System 2, System 3 and CPU OPT placements built up imperatively, and for the object-initialiser placements in the later layouts. The index, tachometer input, title, mode and temperature input values are all correct. Only the chip model reference uses a name that drops the E suffix of the real part.

The cause is naming, not logic. The ChipModels member was named without the suffix. Every placement that tags itself with that member inherits the imprecise name. The same member is used across the Intel temperature arrangements and the voltage arrangement, with entries such as "CPU VRIN", "+12V", "PCH" and "VRM MOS". So this is a cross-cutting rename. A fix confined to the fan code would leave the project inconsistent.

I am switching every reference to ChipModels.IT8686E in place. I am not adding an alias member next to the old one. An alias would let both names live on, and any code comparing ChipModel values would need to treat them as equal, which just moves the inconsistency. A single renamed member also lets the compiler find every remaining use. Any reference I miss becomes a build error, not a silent mismatch. The old member probably goes away where ChipModels is defined. I still need to check that definition and confirm the underlying numeric value stays the same, so that nothing depending on the value shifts.

The main edge case is anywhere the member's name is used as text, not as a value. If ChipModel is ever turned into a string for logging, settings files or a UI label, the visible name changes from "IT8686" to "IT8686E". Saved configuration that stores the name and parses it back with Enum.Parse would then fail to load. I need to search for ToString or Enum.Parse uses on ChipModels, and for any literal "IT8686" strings in detection code. I also need to find any mapping from the chip ID read off the LPC bus to a ChipModels value. Chip detection should yield the renamed member, so that placements tagged IT8686E still match the detected chip. Otherwise placements would be filtered out and fans or sensors would disappear.

Besides this file and the arrangements it mirrors, the other fan arrangement files under the AMD and Intel IT86XX namespaces need the same update. So do the temperature arrangements, including the variants keyed on bPCIEX16One and bSystemTemperature2, and the voltage arrangement that labels the DRAM channels and CPU VCCSA. I will not touch any titles, indices or modes. The rename must not change behaviour.

For tests, I want to pin down a few things. Detecting an IT8686-family chip should produce the IT8686E model. Every fan, temperature and voltage placement for these boards should report that same model, so that filtering placements by detected chip returns the same count and the same titles as before. If there is a round trip through saved settings, a test should confirm that a stored chip model still resolves, or that migration handles the old name. A plain build across the solution is itself the first check that no reference to the old member remains.